The Shinebus data view on a serial port logs received frames, but its sent (TX) entries are unreliable. TX frames are discovered by polling, so a frame can be missed or shown late. The same request sent twice appears only once. The view should show every frame the port sends, as it is sent, alongside the RX frames. The clear button is also too short and should be taller.

Right now UC_CommunicationShinebusData runs a 200 ms Timer that reads port.CurrentsendModel?.DateBtye. It logs that array as TX only when it is a different reference from lastSent. Several things go wrong with this. A request that is sent again using the same array never shows. Two requests sent inside one tick collapse into one. The timer has no link to the actual write; it only samples whatever the current request happens to be. RX, by contrast, is already event-driven through _dataReceivedSubject.

The port already has an OnShowSendByte hook, so I subscribe a stored Action<byte[]> that calls Show("TX", bytes). I keep the delegate in a field so Dispose can unsubscribe that exact instance. Otherwise the port would keep the control alive and call into a disposed RichTextBox. I'm removing the timer and lastSent together. I probably need to check which thread raises OnShowSendByte, and whether Show already marshals to the UI thread the way it must for RX. The clear button's Height goes to 30. A test should send the same frame twice through the port and expect two TX entries. It should also confirm that nothing is logged after the control is disposed.